Uploading a template leaves its temporary copy in the template folder. On a fresh profile, merging into the current document fails if nothing was saved or downloaded first, because the data source file has nowhere to go. Uploads should clean up, and merging should work from the start.

After the upload result is checked, the upload routine deletes the temporary file at AppFolderConstants.TemplateFolder + "\\" + tempName. tempName is probably already a full path into that folder, so the joined path points at nothing and the copy is never removed. Passing tempName straight to wordHandler.deleteFile fixes that. I still need to confirm how tempName is built earlier in the method. A test should upload once and then assert that the template folder holds no files.

In the merge routine, the CSV data source path is built inside TemplateFolder. When Create_Merge is 1, nothing before this step has created that folder, so writing the file fails. Calling Directory.CreateDirectory right after the path is built covers both branches, and it does nothing when the folder already exists. This is simpler than guarding each place that writes. A merge test on a clean profile should pin this down.